Creating a job gives it only the feature, DXF and alignment data sets. Points from each source (imported, measured, staked out, keyed in, calculated) have no per-job set of their own. Each job should get one set per point source. Point import must find its set first in the list.

GetJobDataSets builds names of the form job, separator, source type. Today it makes only the Feature, DXF2D, DXF3D and alignment sets. The all-or-nothing rule holds: if any creation fails, the sets already made are deleted and an empty list comes back, and a blank job name also gives an empty list. I will add Imported, Measured, Stakeouted, KeyIn and Calculated ahead of the existing entries, with Imported first, because point import fills the first set returned. The summary comment has to stop saying "four" and state the new order. Callers that pick a feature or DXF set by its position in the returned list will now be off by five. Those callers still need a look.

In the map fragment, the PreviewDxf/ViewDxf branch shows dataSetIdAdjust only when the orientation is Vertical and that id is greater than 0. Otherwise it shows dataSetId. I am only rewording the comment above it, to "adjusted DXF", and the selection logic stays as it is. A test should pin down the order and count of the returned ids with Imported first. It should check that the rollback deletes every set already made when one creation fails, and that a blank name still returns an empty list.